Two butterfly behaviours are broken. If a butterfly is forced to take off while it is already flying randomly, it stops choosing new directions and just keeps its current heading. Separately, an attraction object that has no landing points set up cannot be used: butterflies should still come and rest on its surface, with no "Object not initialised" message in the log. Both cases need to work and should be covered by tests so they don't come back.

ForceTakeoff first calls _controller.StopAllCoroutines() and then SetCurrentAction(ButterflyActions.FlyingRandom). When the butterfly is already in FlyingRandom, that stop also kills the running RunFlyRandomAction coroutine. Setting the same action again probably does not restart it, likely because SetCurrentAction only starts the action's coroutine on an actual change, though I still need to check. The butterfly then has no coroutine steering it and holds its heading. I'll restart RunFlyRandomAction directly in ForceTakeoff when the current action is FlyingRandom. I prefer that to making SetCurrentAction always restart its coroutine, because that could restart other actions in places that rely on the current behaviour.

The attraction case is handled elsewhere. An AttractionObject with only a mesh and collider, and no landing points, probably reaches code that expects them and logs "Object not initialised" instead of picking a spot on the collider surface. That path needs the fallback.

Tests should pin both down in a running world. For the surface case, I'll build a bush from the FruitPile's collider mesh with AttractionName "Fruit" and HoverTime 0, and register it with AttractionObjectsRoot. I'll spawn a BlueMorpho nearby and wait up to 20 seconds until it is RestingAttraction and parented to the bush, then check the log has no "Object not initialised". For takeoff, I'll disable every attraction, wait for FlyingRandom, let it fly a second, call ForceTakeoff, and require the rotation to differ from the captured one by more than a degree within 5 seconds.